The admin pages still expect the data layer to hand back OleDb readers. The data-access classes (ShippingAreaDB, ShippingDB and others) are moving to SQL Server's native client and will return SqlDataReader instead. Until every admin page, including the shipping-price page, works with that reader type, the web project does not compile against the new data layer. The SQL Server migration is blocked on this.

On the shipping price page, the page builds a DataTable row for the selected area and then reads the sub-areas from saDB.GetSubAreasForPrice. When it fills the dropdowns, it reads the top-level areas from ShippingAreaDB.GetTopShippingAreas and the shipping methods from ShippingDB.GetShippings. Each reader is declared as OleDbDataReader, and the file imports System.Data.OleDb. Once those methods return SqlDataReader, the declarations no longer match and the page fails to build. The fix is to change the import to System.Data.SqlClient and the three local declarations to SqlDataReader. The Read and Close calls and the indexer access stay the same, because both readers share that surface.

I could declare the locals as IDataReader or use var and not depend on a provider. But the other admin pages being converted spell out the concrete SqlDataReader type, so I'm keeping that style here to stay consistent. I need to confirm the data methods this page calls really return SqlDataReader now, and that none of the column reads depend on OleDb-specific typing. I don't see a way to unit-test this. What to check: the page compiles, and both dropdowns plus the price table still fill with the same rows as before.